Several places in the file repository code cast the result of Factory.CreateIOrderedCollection() to IOrderedCollection even though it is already that type. The redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In this file, two places build an ordered result list by calling Factory.CreateIOrderedCollection() and wrapping the call in an explicit (IOrderedCollection) cast. One is resultCltn in the ROID lookup loop. The other is createdObjects, which keeps one entry per input and a null entry for a null input. The cast is dead weight because the factory's declared return type is probably already IOrderedCollection, so the compiler or analyzer flags it as redundant. I still need to confirm that return type before dropping the cast. If it returned a base type, the assignment would stop compiling.

The same cleanup runs across the query evaluator and other files. The fix is just to delete the casts and leave the variable types as they are. I deliberately keep the per-element string cast on the ROIDs, because that cast really can throw InvalidCastException. No behaviour changes, so existing tests need to keep passing and the build should come out clean of redundant-cast warnings.